The launch-log patterns for the party size, matchmaking start, party leader tier, party leader rating and primary player id are declared as source-generated regexes. That ties the collector to the regex source generator, which is probably unavailable where the desktop project and its tests are built, so the code cannot compile there. The patterns should be defined so they build without the generator. Every pattern must match exactly as it does now, and callers such as the launch log parser must keep getting a regex from the same method names, so matchmaking and player detection keep working.

Today `RlSelfChecking` is a `static partial` class. Each pattern is a `partial` method marked `[GeneratedRegex]`, and the implementation of each is left to the regex source generator. If the generator is not present, or the target does not support it, those partial methods have no body and the build breaks. I probably cannot rely on the generator here, so the implementations have to be written by hand.

The smallest fix keeps the five method names and the `Regex` return type. Each method becomes an expression-bodied method that returns `new Regex(...)` with the same verbatim pattern string, and the class drops `partial`. I considered turning them into static readonly fields, which would build each regex only once. But that changes how every caller reaches them, and `LaunchLogParser` already calls each method once per instance and keeps the result in its own readonly fields. So constructing a regex on each call costs little for that caller. Any other caller should still be checked for calls inside a hot loop. I also leave out `RegexOptions`, because the generated versions used none, and matching should stay the same.

The patterns must not change: the digit-and-comma playlists group, the signed and fractional MMR, the three-field player id that rejects quotes and extra pipes, and the party-size and tier captures. The doc comments stay attached to their methods. A test should feed real log lines through the parser and check the results: a solo queue with one playlist records the rating, a party of two gives the party-skipped warning, and the primary id "Steam|1|0" is detected. The collector tests already do this through the launch log, so if they pass, the patterns probably still behave as before.